History items for ticket operations can only be recorded synchronously right now, through the static Record helper. That forces async callers to block. Callers in async workflows need an awaitable way to record the same history entry, with cancellation support. The stored data has to stay identical to what the synchronous path stores.

Today this history item exposes one static helper. It takes a DataContext and an array of GdsTicket, projects each ticket's DisplayTicketNo into the Data payload, and calls the base Record with a null GDS session. Callers on async paths have nothing to await here. Sibling history items are getting matching async overloads at the same time, so this class should follow the same pattern. I'll add a counterpart that takes an optional CancellationToken and forwards to the base RecordAsync.

The body should mirror the synchronous one exactly: same Id, same ItemClass, null session, same TicketNos projection. That way entries look the same no matter how they were written. I'll return the base Task directly rather than wrapping it in async/await, since there is no work after the call. The tkts argument must still be non-null, as the comment says. A test should record through both methods and check that the stored TicketNos match. Another test should check that the token is passed down to the base call.